On a phone, the sign-language video for an exhibit cannot be saved, because the download goes into streaming assets, which are read-only there. The video should be stored where the app can write and keep it, so it is fetched only once. A failed or cancelled download should close the video panel instead of trying to play nothing. While the sign video is showing, the narration should stay stopped.

FingerLanguageVideoDownloader builds its target path by appending the name cut from the URL to Application.streamingAssetsPath. On a device that folder sits inside the app package and cannot be written, so the save fails. CVRInfoScene looks for the file under the same folder, both to decide whether to ask for a download and to find the file to play. I am moving both sides to Application.persistentDataPath, and they have to change together or the existence check and the saved file drift apart. I prefer it over a cache folder because the point is to download the video once and keep it. The downloader appends the cut name with no separator, while the scene adds "/" itself. That probably still matches because the cut name keeps its leading slash, but I should confirm it.

In the scene, after yielding on the download, a null www or a set error now closes videoPanel and stops there, so a missing file never reaches the player. OnFingerBtn should also set isVideoPlay in both branches, so that Update does not restart the narration while the video is showing. The tests should check three things: the file lands under persistentDataPath, a path the server lacks closes the panel and leaves videoCtrl inactive, and the narration stays silent while the video shows.